The rights export code in the user-management library uses terse local names, such as a loop variable `i` for chamber ids and `cc` for the chamber object. These make the export path harder to read. The names should say what the values are, with no change in behaviour.

Right now `ExportRightsFile` loops over `iChamberIds` with a variable called `i` and passes each value to `ExportProcess`. Inside `ExportProcess` the chamber built from `chamberId` is held in `cc`, and its `EnableUrc` flag decides whether to return early. Neither name helps the reader. `i` looks like a loop index, not a chamber id. `cc` could mean almost anything. I will rename them to `iChamberId` and `chamber`. `iChamberId` keeps the `i` prefix that the array and the surrounding code already use.

This is a rename only. The early return on `!chamber.EnableUrc`, the shared `uUsersUndeleted` collection and the call order all stay as they are. A sibling export class has the same two methods with the same short names. I will rename them there too so both read alike. No new test is needed. The existing export behaviour, one call to `ExportProcess` per id and a skip when URC is disabled, should keep passing as it does now.